In the generated scene, the mortar's MortarBomb effect sits directly under the Mortar tower. It is not under the tower's range object, which holds the attack and its FirePoint. The bomb should be nested under the mortar's range object so the mortar's hierarchy stays consistent with its attack setup.

Right now the scene builder calls Range(mortar, arrow, 4f), which creates a child named tower.name + "Range" under the tower. That child gets a CircleCollider2D with the given radius, the attack component with its arrowPrefab and sfx, and a FirePoint child. Range returns nothing, so the builder then creates MortarBomb with the mortar tower as its parent. That leaves the bomb as a sibling of the range object instead of beside the FirePoint it relates to. Whatever expects the bomb under the range probably finds it in the wrong place.

I could look the range object up again by name afterwards, but that repeats the naming rule in two places. Instead I'll make Range return the object it builds and pass that straight in as the bomb's parent. Any other callers of Range can simply ignore the return value. The bomb's ParticleSystem, ParticleSystemRenderer and SortingLayerForMortar components stay as they are. A check on the built scene should confirm that MortarBomb's parent is MortarRange and not Mortar.